The only test that runs a build with Steam set to a chosen language writes the Steam language value into the registry itself, inside its own try/finally. Other tests need the same setup, for example to check that the last-calibration date follows the Steam language. It should be a shared step in the test harness that always removes the value afterwards.

Right now Job07 in JobTests opens Software\Valve\Steam under the current user, sets Language to "german", calls Build() inside a try, and deletes the value in a finally. Any other test that needs a localized build would have to copy that whole block. I'm moving it into the Harness base class as a protected static helper that takes the language string and an Action for the build. It sets the value, runs the action, and deletes the value in a finally, so a failed build can't leave Steam set to German for later tests. I take an Action rather than calling Build() directly so the caller decides what runs under that language.

The harness file now needs Microsoft.Win32, and JobTests can drop its using for it. The reworked Job07 should pin down localized labels plus a German-formatted last-calibration date written through Ini.